When the test rig builds a Russia or Japan level scene, the game state is set to that season and level number, but the season's per-level variables are never loaded the way the global map loads them. Russia and Japan levels in tests therefore start from state the real game would not have. The rig should load that season's state the way the global map does, so level tests reflect real play.

The rig takes the scene name, and when it starts with a season prefix it sets g.currentGameSeason and parses g.currentLevelNumber from the rest of the name. That is all it does. For "russia" and "japan", the real flow goes through the global map, which calls initVariables_russia or initVariables_japan before the player reaches a level. So a "Russia7" rig runs with whatever per-season arrays happen to be loaded, probably France's defaults. France is the state's own season, so it needs no reload.

I'll call the matching initVariables for russia and japan inside the match, before setting the season and level, as the map does. I'm not moving that loading into a shared helper, because the rig should follow the game's own path. I'll also drop the stale notes-path reference from the header comment. A test should build a Russia level (e.g. Russia7 with an Ambal after the alert) and check that it behaves like the game, including rewinds.